A car delivery mission can pick its drop-off zone at random from the same list as the pickup zone, so sometimes the car has to be delivered right where it was collected. The drop-off should always be a different zone from the pickup.

Right now GetCarSetPos chooses carSetPoint with UnityEngine.Random.Range(0, carGetPoints.Count). That can return the index of carGetPoint, the zone the car was taken from. When it does, carSetPos lands inside the pickup collider's bounds and distance is close to zero, so the mission is pointless. I could loop and re-roll until the pick differs, but a retry loop is unbounded. Instead I take the pickup's index from carGetPoints.IndexOf(carGetPoint), add an offset from Random.Range(1, Count), and wrap it with % Count. The int overload excludes the upper bound, so the offset runs from 1 to Count-1. That means it never maps back to the pickup, and every other zone stays equally likely.

There are edge cases to check. With a single zone, Range(1,1) returns 1 and the pick wraps back to the same zone, so it is still no worse than before. If carGetPoint is not in the list, IndexOf gives -1 and the result can never be the last zone in a list of two or more. I will probably need to confirm that carGetPoint is always chosen from carGetPoints. A test should pin down that across many calls carSetPoint never equals carGetPoint when there are at least two zones.